Several markup overlays draw in the wrong place or fail outright. When a box ends on the image's last row, its histogram bar lands one row past the bottom of the image and is lost. Text that is too wide and has only a trailing colon never finishes drawing, when it should just be drawn as one line. When wrapped text sits below a box, the later pieces do not step down one line each as they should. The shortened flow-patch vectors are much too long and should be only a short stub at the end of each vector.

In `DrawHistogram` the bar row is `floor(bbox.Bottom * size.Height) + 1`, and it is pulled back only when `size.Height < histogramY`. A box whose bottom maps to the last row gives exactly `size.Height`, which is one past the last valid row, so the bar falls off the image. The test has to be `<=`, and I also correct the comment so it says "at or past". A test with a box ending just short of the full height (`0.5 + 0.499`) should find red on row 239 of the 240-row frame.

`DrawText` splits any over-wide string at its colons and calls itself on each piece, putting the colon back on every piece but the last. For a string like sixty W's followed by ":", `Split` gives the W's and an empty string. The first piece gets its colon back, which rebuilds the original string, so the call probably recurses forever. I only split when there is a colon before the last character, using `IndexOf(':', 0, str.Length - 1)`. That way every piece that goes back into the method ends in at most a trailing colon and draws as a single line. One edge case needs care: a one-character string makes that count zero, which `IndexOf` accepts. The other fault is that each piece's rectangle moves down by `verticalOffset` and also shrinks by it. For positions placed against the rectangle's bottom, the shrink cancels the move, so the pieces never step down. I keep the full height. Tests should check a BelowLeft split across two bands and a single-line result of 1 for the trailing-colon string, with all the ink in the top band.

The shortened flow-patch arrows use `ComputePointOnLine(data.EndPoint, data.StartPoint, .3f)`, which makes a stub 30% of the vector's length. It should be .03. The passback test then has to move its probe: with the vector ending at 0.9 of the width, the stub now starts near 0.87. It should check blank at x=270 and lime at x=280.